The registration page has two faults. Its fields and the Next button are sometimes loaded from a background callback, and bound view state should change only on the main thread. Also, when the health card service is down and an earlier field already failed, the outage should stay non-blocking, not be handled as another health card result.

In the startup callback, the progress bar setup is already sent to the main thread with Device.BeginInvokeOnMainThread, but LoadFields is still called directly. LoadFields sets fields and Next, which are bound to the view, so it may run on a background thread. I will send it through Device.BeginInvokeOnMainThread the same way. It then runs after InitializeProgressBar in queue order. Any code that relied on the fields being filled right after this call probably needs a look. Other pages are getting the same fix, for example the recorder handler and the connectivity toast.

In the health card check, ServiceDown is tested together with IsValid in one condition. When an earlier field has failed, a ServiceDown result skips that branch and drops into the else-if chain that starts with InvalidName. Any later catch-all branch there probably treats the outage as a card error. I will split the condition. ServiceDown always gets its own branch, and inside it the warning is shown only when IsValid. Tests should cover ServiceDown both with and without earlier errors, confirming that neither case hits the other health card branches.